The start routine of ExplodingSpikesBig schedules twelve timed callbacks: ten white flashes, one blink and the final burst. Every one of them wraps its method in an explicit new Action(...), which makes a long block of repetitive calls harder to read and to adjust. I want this schedule cleaned up so it reads plainly as a list of times and methods. Behaviour must stay exactly the same: the same methods, the same times (1750 up to 5000), the same order and the same trailing flag. This is a readability cleanup only, with no change to gameplay.

Right now start calls CallbackTimerEffect.addWaitCallFctToActor twelve times on this actor. Ten calls schedule fadeWhite, at 1750, 2250, 2750, and then every 250 from 3000 through 4500. One schedules startBlink at 4750 and one schedules boom at 5000. Each call passes its method as new Action(method), with true as the last argument. The comment above the block says the flashes speed up from every 500 to every 250 units before the blink and the burst, and the times match that. The new Action(...) wrapper adds nothing the compiler can't infer. It only makes each line longer and hides the part that matters, which is the timestamp.

Since the parameter is evidently typed to accept an Action, I can pass the method groups fadeWhite, startBlink and boom directly. C# converts a method group to a compatible delegate implicitly. That produces equivalent delegates and the same calls as before. fadeWhite, startBlink and boom all have to be parameterless void methods for this to work; fadeWhite's signature confirms that. I'll check that addWaitCallFctToActor has no overload that would make a method group ambiguous. If it does, the compiler will report it rather than quietly choosing a different one.

I could go further and rewrite the fadeWhite calls as a loop over intervals, since the spacing is regular. I'm choosing not to. The 500-to-250 step change makes a loop less obvious than the explicit list, and this cleanup is meant to change nothing about the timings. Every time value, the true argument and the order of registration stay as they are, so no other code needs to change. The useful test is a behavioural one: start the enemy and check that fadeWhite fires ten times at the listed times, then startBlink at 4750 and boom at 5000, exactly as before.